The launcher window test for the Konami-style key sequence that switches to the reserve channel decides it is done by waiting on the status text's credentials prompt. That signal does not reflect the channel switch. The test should instead wait for the visible sign that the reserve ("backup relay") endpoint is active. It should still check that the reserve channel is persisted.

Right now the test starts a sign-in through RunOperation whose operation only ends when its token is cancelled. It then raises KeyDown and KeyUp for Up, Up, Down, Down, Left, Right, Left, Right, B, A, Enter and awaits the sign-in. After that it polls Until StatusText.Text equals LauncherLocalization's "EnterCredentials" text. That wait is tied to the credentials prompt, which is probably shown for other reasons too, not to the channel change the test is about. So the condition can pass before the switch is reflected, or fail when the status wording changes. It also forces the test to build a LauncherLocalization instance only for that lookup.

I'll wait on EndpointText.Text becoming "backup relay" instead. That is the direct, user-visible effect of switching to the reserve channel. The texts local is then unused, so I drop it. The final assertion stays as it is: a fresh LauncherChannelStore on temp.Path loads LauncherChannel.Reserve. Together the test pins down both the UI update and the persisted choice.